In the symbol properties dialog that the symbology editor opens for a point layer using a symbol font, dropping down the symbol list fails. The owner-draw code for each entry disposes the Graphics object it receives from the DrawItem event, but that object belongs to the event. This makes painting break and exceptions surface on the UI thread. The list should open and draw every symbol without errors. A regression test should open the dialog, drop the list down, and check that no thread exceptions are raised.

At present, DrawCustomSymbol in the property UI editors is documented as disposing the Graphics it is given, and it does so: after releasing its brush it calls graphics.Dispose(). That Graphics comes from the combo box's DrawItem event args, so the event owns it. Once the first item is drawn and the object is disposed, any later use of it by the framework or by the next item is probably invalid. That would explain the failure when the symbol list drops down, because several items paint one after another.

The fix is to stop disposing it. I will remove the graphics.Dispose() call and rewrite the summary comment so it says the method only draws on the event's Graphics, and the event owns it. The brush the method creates is still ours, so its dispose stays. An alternative would be to pass in a copied Graphics, but that adds complexity for no gain. The rule is simply that code should not dispose a Graphics it did not create. Other callers of DrawCustomSymbol, if there are any, still need a look, in case one relied on the disposal when it passed a Graphics it created itself.

The test builds a solution, takes the Valves table's role, and fills in frmSymbolProperties the way the symbology editor does: a symbol, a font, and a Point table type. It then shows the form, sets comboBoxSymbol's DroppedDown, and pumps messages once. Painting exceptions arrive through Application.ThreadException, so I will hook that event, detach it in a finally block, and assert that no errors were collected.